The absent-staff dashboard detail page is built entirely in code, but it still behaves like a XAML-backed page. It carries the XAML compilation attribute, imports the Absent and LateIn view-model namespaces, and keeps a `vmAbsent` instance that nothing appears to use. The controls the builder assigns to, such as the list, labels, floating menu and cover, have no declarations of their own. The page should compile and run as a self-contained code-built page, with no leftover XAML or view-model dependencies, matching its sibling dashboard pages.

The page's builder creates `mainlayout`, `Cover2`, `ListLayout`, `ListAbsent`, `Nodataicon`, `lblabsent`, `lblabsentinfo`, `MenuButton2` and the eight `MenuNew…2` floating buttons. It also refers to `AbsentContent`, but nothing in the class declares any of these. That only works while a XAML partial generates them. The `[XamlCompilation]` attribute, the view-model usings and the `vmAbsent vsAbsent` field suggest the class was once XAML-plus-view-model and was never fully converted. I plan to declare every control as a private field on the class itself. That matches what I'm doing in `frmEarlyout` and `frmPending`, and what `frmOverTime` already has. I'll remove the attribute, the two view-model usings and the unused view-model instance. I'm also dropping the simple constructor that only called `InitializeComponent`, as in `frmOverTime`. Someone still needs to check how the page gets built and its handlers attached once that constructor is gone, because the builder has to run before the page is shown.

The list's `ItemTemplate` currently wraps `AbsentItemTemplate` with `root = this` and `LoadDataTemplate`. I'm pointing it at the type named `yk` instead, with the same `root` and loader shape. That name is unclear, so I need to confirm that `yk` exists, exposes a settable `root` of this page's type and a `LoadDataTemplate` method, and builds the same row as before. For comparison, `frmPending` gets a nested `PendingItemTemplate` that calls the page's own `LoadDataTemplate().CreateContent()`.

A test should construct the page and confirm that `ListAbsent` exists with its item template, `ItemTapped` handler and dynamic resources. It should also check that the floating menu is drawn after `Cover2` and that tapping a row does not throw.